The create-item test only checks that the minimap gets one item after a click. It never checks where the item lands, so wrong placement goes unnoticed. Tests should drive the mouse the same way players and scripts do, then assert the item's coordinates.

Right now the test writes Input.mousePosition directly to the screen centre, 640 by 360. It clicks Mouse0 and presses H, then only asserts that map.items has exactly one entry and that hitEffects is 1. A single-item check passes wherever the item ends up, even if the screen-to-world conversion is broken. Centre-of-screen is also a weak probe, because many mistakes still land near the origin. I'll switch to the host's new "mouse" command so the test uses the same command path as the other scripted inputs, such as "slide" in the menu tests. I'll also pick an off-centre point, 1000 by 100, so both axes get exercised.

The test should pin the resulting Position with a precision of 2 decimal places: x equal to 5 and y equal to -3.61. The hitEffects assertion stays as it is. I take these expected values from the current projection. If the camera setup in the scene changes, they will need revisiting. The "mouse" command does not advance a frame, so the following Key call is what processes the click.